The UI fading component lets a fade target either an Image or a Text, but not both on the same object. It also cannot route the "multiple" variants of the start and constant fade settings. These should behave like their single counterparts, and objects carrying both an Image and a Text should fade together.

Right now the fade-setting switch handles only FadeAtStart and ConstantFade. Any MultipleFadeAtStart or MultipleConstantFade value falls through and nothing runs. The cleanest fix is to stack those cases onto the existing branches so they call FadeAtStart() and ConstantFade(). Adding separate methods now would duplicate logic without any distinct behaviour to justify it. Whether those enum members and ImageAndText already exist in the enums, or still need adding, is something I still have to check.

In the focus switch, the Text case reads colorTxt from the Text component. For ImageAndText I want both the Image color and the Text colorTxt captured. Each read stays guarded by its own component null check, so a missing Image or Text simply leaves that color alone. The later fade code probably has per-focus switches that need an ImageAndText branch applying both colors, so I still need to look at those. A test should confirm that an object with both components ends up with both colors captured, and that it fades when using the multiple settings.